The flag that stops the status-bar timer from starting overlapping re-registration attempts is named `_interlocked`. That name describes the API used, not what the flag means. Give it a name that says what a value of 1 means, so the guard reads correctly and stays easy to maintain.

On each tick, the handler atomically swaps the flag to 0. It goes ahead only if the previous value was 1. It then calls `RegisterToServer(_curSystemType)` and `OnEquipmentChangeEvent(null, null)`, and afterwards sets the flag back to 1. So 1 means "no attempt is running, one may start." The name `_interlocked` says none of this. A reader has to work it out from the exchange pattern and the long comment. The flag is declared with an initial value of 1 in another file, probably a partial part of the same class. I'll rename it `_reRegisterIdle` so that "idle equals 1" reads naturally, and I'll update the declaration and both `Interlocked.Exchange` calls together.

This is a pure rename. The exchange logic, the initial value and the comment stay as they are. That includes the exception path the comment describes, which still deserves its own look later. I'll search the project for any other reference to the old name so nothing is left behind. A test should still confirm two things. First, a tick that arrives while an attempt is running does nothing. Second, the first tick does run, because the flag starts at 1.